Send scanning misbehaves in three related ways. When a waybill's package cell is empty, scanning one of its packages does not record that package, so scanning the same package again is not caught as a repeat. The delivery-station lookup compares against the wrong waybill code, so it can find the wrong row or none. And the waiting list only updates when voice prompts are on and the item is not intercepted. All three should work as scanned.

The scan handler records the current package sub-code in the "包裹号" cell of gvScan. When that cell is null it writes an empty string and drops _currentSub. The next scan of the same package is then not seen as a repeat, and the package is probably counted twice. I should write _currentSub in that case. The non-null branch already has its own handling, and I leave it alone.

In the voice section, the loop over gvOuting compares the field workCode with the "运单号" cell. The method is working on its WorkCode parameter, so the field may hold a different or stale code, and the "配送站点" lookup then hits the wrong row. I switch the comparison to WorkCode. I should check whether the field is used elsewhere in a way that depends on this. CheckOutingGvHasCurWorkCode(WorkCode) currently sits inside the branch that runs only when voice is on and the item is not intercepted. That ties the waiting-list update to a sound setting. I move the call to the end of the enclosing scan branch so it runs on every successful scan there. The route lookup through _setRouteXml.GetTheNextUnit stays gated as before, and I update the comment to say so. I also need to confirm the call has no side effect that assumes it runs only for non-intercepted items.

Tests should check four things. A second scan of the same package, starting from a null package cell, is flagged as a repeat. The station lookup resolves using the parameter's waybill. The waiting list updates with voice off and for intercepted items.